A cleanup pass across the ArmRuk web pages. The code that reads the comma-separated `link` and `base` query-string values is padded with temporary variables and bare scoping blocks that serve no purpose. It also casts `bases[i]` to string when it is already a string, and there are other leftovers elsewhere: duplicate usings, unused locals, and pointless numeric conversions. None of this changes behaviour, but it hides what the pages actually do and makes review harder. The wanted outcome is the same pages producing the same output, written with less noise.

The page handler builds two arrays from the query string. For `links` it copies `Request.QueryString["link"]` into a local, then splits it on commas inside a bare brace block. For `bases` it opens another bare block, declares a local oddly named `Base`, and splits that. `Base` is also the name used for `Base.CheckConnection()` a few lines earlier, so the local shadows it inside the block. The shadowing is harmless here but confusing to read. Later, when the row cells are rendered, each `DocPrint.aspx` link passes `(string)bases[i]` to `HttpUtility.UrlEncode`. `bases` is a `string[]`, so the cast does nothing.

I plan to declare each array in one statement by splitting the query-string value directly, and to drop the cast in all four `string.Format` calls: the DateTime, Decimal, default and DBNull branches. I'm deliberately not adding null checks on the query parameters. The current code already calls `Split` on the raw value, so a missing `link` or `base` throws today, and it should throw the same way afterwards. Guarding against it would be a behaviour change, and that is out of scope for a tidy-up. The split separator stays a single comma. Loop bounds, which iterate over `links.Length` and index `bases[i]`, are untouched, so any length mismatch between the two parameters behaves as it does now.

The same pattern appears in a sibling page that calls `.ToString()` on the query values, and I'll collapse it identically. Other files in the same pass get the same kind of treatment:
- a repeated `using System.Web.UI.HtmlControls` is removed;
- an unused `cacheFile` local is removed;
- split declare-then-assign pairs for `d` and `formatedD` are merged;
- `(int)o[n]).ToString()` becomes `o[n].ToString()`.

Separately, the signing pages stop wrapping `link` in `Convert.ToInt32` before calling `DocData.SetSignature`, `GetDocInfo`, `GetSignStatus` and `GetTextToSigning`. Those signatures therefore need to accept the type `link` already has, and that needs checking in `DocData`.

For testing, the main thing to pin down is that the HTML for this page's rows is identical before and after. Feed it a request with several comma-separated links and bases, including a base containing characters that need URL encoding. Then compare each `<td><a href='DocPrint.aspx?...'>` cell in the date, decimal, plain and null cases.